The GUI view-data code for special days no longer builds cleanly. The plain name SpecialDay is now ambiguous or resolves to the wrong type. This affects the special day edit screen, the holiday calendar day handling, and the holiday sync calls made after editing a user or a holiday calendar. Every one of these places should clearly use the special day model from the TachiFox library. Editing, saving, series handling, deleting and holiday syncing must keep working exactly as they do now. The main need is that the project compiles again without changing what users see.

The special day edit view data uses the bare name SpecialDay throughout. It appears in the `_originalSpecialDay` field, the casts of `UserControlDataContext`, the static calls to `Load`, `GetMaxSerieID`, `Delete` and `DeleteBySerieId`, the method signatures of `SaveSpecialDay` and `DeleteSpecialDay`, and the `as` cast in the factory method. All of these mean the library model in `TachiFoxLib.Models.Content.SpecialDayModel`. One query line already spells out that full name in its generic argument, so the file already mixes the short and long forms.

The bare name has become a problem. Probably another type called SpecialDay is now reachable from this namespace or through one of the imports, so the compiler either reports an ambiguity or binds to the wrong type. The `as` cast in the factory is the riskiest spot. If it bound to a different class without any error, the data context would simply end up null and the screen would break at runtime, not at build time.

One way out is a using alias at the top of each file. I would rather write the full name `TachiFoxLib.Models.Content.SpecialDayModel.SpecialDay` at every use. The alias depends on where the competing type lives. If it sits in an enclosing namespace, it is probably found before a file-level alias, so the alias would not fix anything. The full name does not depend on what any using directive brings in now or later, and it matches the form the query line already uses. It is verbose, but it leaves no doubt about which type is meant.

Other files need the same treatment. The holiday calendar day view data declares a local special day, builds one for each user with `IsFullDay` set and the duration taken from the full-time hours times the day's share, and reloads it with `LoadByHolidayDayID`. The user edit view data and the holiday calendar view data both call `SyncHolidayDaysByUserId`. All of these get the fully qualified name. In the holiday day view data, `day.ProgramLanguage = ProgramLanguage` needs a `ProgramLanguage` property to read from, so I add one defaulting to `Base.Language.German`. A few files also import namespaces they do not need, such as `CompanyModel`, `TachiFoxLib.Utility` and its helper aliases. Dropping those imports takes away more possible sources of name clashes. I still need to check each of those files to confirm nothing in it uses them.

This should not change behaviour at all. The snapshot built when no stored match exists still copies the same fields and still leaves out ID, UserID, type and series. The series logic in `SaveSpecialDay` is untouched: it takes the next series number as the maximum plus one, writes `nbOfDays + 1` rows, deletes the old series or row before the first new one, and turns a former series member into a standalone row. Deleting any member of a series still deletes the whole series. The type filtering also stays as it is: type 20 is hidden while the entry is active, and work types are hidden unless the entry already has that type. I also need to search the rest of the GUI project for any other bare SpecialDay that would still be ambiguous.

For tests, the first check is that the solution compiles. After that I want to confirm that the factory returns view data with a non-null context when given a library special day. I also want to re-run the existing flows: save a multi-day range and see one row per inclusive day under a single new series, edit a series member, delete a series, and sync holiday days for a user and for a calendar. The results should match what they were before.